In the StarstormLanguageBridge setup, the local variable holding the reflected "MSU.FormatTokenManager" type is called `loader`. That name suggests it is a loader, perhaps LanguageFileLoader itself, which misleads readers. Rename it so it plainly says which type it holds, with no change in behavior.

The setup code reflects into the assembly that contains LanguageFileLoader and looks up "MSU.FormatTokenManager". It passes false so that a missing type gives null instead of throwing. It then null-propagates into GetMethod for the static non-public "FormatString". The local holding that type is named `loader`. It sits right next to `typeof(LanguageFileLoader)`, so a reader could easily take it for the file loader instead of the format-token manager whose FormatString gets patched with RepairTranquilizerIndex.

I'll rename it to `formatTokenManager`, matching the type name it resolves. That is clearer than a generic name like `type` or `target`. The only use is the next line, so both spots change together and nothing else does. The null-conditional stays, so the skip-with-warning path when the type or method is missing behaves as before. This is a pure rename with no behavior change, so no new test is needed. Existing checks that the patch applies, or is skipped when the type is missing, should still pass.